The embedded-resource test checks each bundled workbook for its exact sheet list, but it does not cover the universal cost summary reference workbook. If that workbook goes missing from the bundle or its sheets get renamed or reordered, nothing catches it. Please extend the existing check to cover it.

The test in EmbeddedDataTests walks a table of (resource name, pipe-joined sheet names) pairs. For each pair it opens the workbook with QsWorkbookPackage.Resource and asserts that the sheet names, in order, equal the expected string. That table covers the pricing basis, the English and Arabic QS templates, the analysis library and the two IndustrialQs workbooks. It does not cover UniversalCostSummaryReference.xlsx. I believe that workbook should contain the sheets "Full MEP", "Mechanical" and "Electrical", in that order, but I need to confirm this against the resource itself before fixing it in the test.

The simplest fix is one more tuple in the existing loop. A separate test method would only repeat the open-and-compare logic. The join keeps the assertion order-sensitive, so reordering the sheets also fails, and the "Full MEP" name with its space is compared as-is. No production code changes here. I should check that the workbook is included as an embedded resource under that exact name, or Resource will probably throw rather than give a clean assertion failure.